The development shop scene has its tabs, but no page lists any products. Because of that, the test for a Gold purchase without enough Gold cannot use the shop as a player would. It loads the shipped products itself and calls the shop's private buy method by reflection. The scene should give every product page, apart from recommendations, a working product list whose entries can be pressed, and the detail window should show each kind of product. The clothes page should also have a tab for each clothing position. This lets the test open the boost page, press a product and buy it through the real flow.

The ShopDev scene setup now wires the fundage panel and fills the shop manager's m_TabList with one tab per ETabTypes value. The only other setup is a CUIShopColumnClothes on the clothes page. No page carries anything that lists products, so nothing can be pressed. The detail window under roots[2] gets none of its per-product parts. The column base is getting an item type, a scroll controller and a PageInit that fills the list and hooks each node's Button to the shop's OnClickShopNode. So the scene has to supply what those fields expect, or PageInit dereferences nothing.

For each listing tab I pair the ETabTypes value with its EShopItemType: WEAPON, CLOTHES, BASEMAP, BOOSTITEM and LIMITINCREASER. The recommendations page is left out because it is not a column over a single item type. I loop over that table rather than writing five blocks. The clothes page gets CUIShopColumnClothes and the rest get the plain CUIShopColumnProduct. Both are set through Blanks.Set on m_ItemType and m_ScrollController, since those fields are protected serialized ones. Each page gets a scroll view named "List". A CUIShopScrollController goes on its "Content" child, and a single CUIShopScrollNode named "Item" goes under it. The node carries a Button, because the base column looks the Button up on every node. The node is also handed to InfiniteScroll as its itemBase, so the scroll probably clones it into the numbered nodes the test presses.

A product node and the detail window both switch between per-kind parts found under the names of their fields. Node parts are weaponBase, mapBase, otherBase and eventBase. Window parts are weaponWin, mapWin, otherWin, chatWin and costumeWin. The two sets differ only in their fourth part and in whether there is a costume part. So one helper that takes the suffix and the component types covers both. A null costume selects "event" and no costume child, and anything else selects "chat" plus a costume child. That is a little implicit, so the helper's comment should say the parts are named after their fields. Two near-identical blocks would drift apart.

The clothes column's Awake walks m_PositionTabList and enables the tab at Tops, so the list needs one CTabBasic per ShopClothePosition, in enum order. I build them with the existing Tab helper under the clothes page and null their m_Page. They only switch a filter and have no pages of their own. One point needs a look: the positions are added after AddComponent. That only works if Awake has not yet run on an empty list, which probably holds because the pages start inactive. I should confirm it, or Awake indexes an empty list. I also need to check whether the blanks already fill the column's m_ShopManager. This setup does not set it explicitly, and a missing reference would only show up when a node is pressed.

I also have to check that Blanks.Child and Blanks.Add create the named children as I assume. The names have to match what the real prefabs and the test paths use: "TabBOOSTITEM/Page/List/Content/0" and "ProductDetailWin".

The test should go through the UI. It presses TabBOOSTITEM's button and then the first node in its list. It waits until the product detail window reports Opened and presses its Gold button. It then waits for the common message window, accepts it, and checks that the Gold shop opens and that its home button goes home. That checks that the page loads the shipped products, that node buttons reach the shop, and that the detail window's parts exist for a boost item. The earlier reflection call on BuyItem skipped all three.